The American football action log sources have built up a long tail of `using` directives for namespaces they no longer reference, such as Disallow, Flags, NoPlay, PlayerStats, the ExtraPoint and Punt projections, Validators and the V2 aggregator contracts. The noise makes it hard to see what each file really depends on and hides real coupling. I want these files trimmed to the imports they actually use, with no change in behaviour. I also want tests showing that events read back from the wire, and the action log logic that relies on them, still behave as before.

This action log file in the SharedAggregators ActionLogs namespace imports far more than it uses. Beyond Common, Drive, Injury, Penalties, Plays, Timeout, the Flagging and Services namespaces, Aggregation.V2, Core and DataContracts.Events, it pulls in Disallow, Flags, NoPlay, PlayerStats, Projections.ExtraPoint, Projections.Punt, PlayerYardStatsCalculation, Validators and DataContracts.Aggregators.V2. As far as I can tell, nothing in the body names a type from those. The sibling action log files have the same problem, with long runs of penalty sub-namespaces, Outcome, Sack, Pass and Decline imports. So I'll prune them all together rather than leave half the folder inconsistent.

Deleting imports one at a time, driven by IDE hints, is tempting, but the real risk is quieter. A dropped namespace might have been supplying an extension method or breaking a name ambiguity. Removing it could then fail the build, or worse, let overload resolution land on a different method. I'll rely on a full build of the solution, not per-file analysis, and I'll check any call that looks like an extension on the domain events. Other projects that compile these files still need a look.

Because the cleanup is meant to leave behaviour untouched, the tests should pin down what the action log relies on. An event like PlayerOrTeamAssignedEvent must keep its aggregate type and player value after a DtoSerializer round trip. An InjuredPlayer read back from an InjuredPlayerRemovedEvent must still compare equal, so it can be removed from the list of added players, while a different team with the same number must not match. I'm also adding an ice hockey power play test alongside, in the same test project.